Listing a user's devices looks up every device again by its id before checking who owns it. That is wasted work that grows with the number of devices, and each device should be judged on its own owner. The results and ownership rules should stay as they are.

Right now `GetUserDevices` filters `Devices` by calling `IsUserDevice(login, x.Id)`. That calls `Find(deviceId)` for each entry even though the loop already holds the device. `Find` probably scans the collection, which would make the listing quadratic. If two entries ever share an id, `Find` could also return a different one, so a device would be judged by another entry's owner. The fix is to pull the ownership test into a small static helper that takes the device itself. `IsUserDevice` keeps its lookup and null check and then uses the helper. `GetUserDevices` applies the helper directly.

The rule stays exactly the same. A device with an empty or null `UserLogin` counts as everyone's. Otherwise the login is compared with `OrdinalIgnoreCase`, and a null login simply fails to match a claimed device. Tests should check that unclaimed devices appear for any login and that the comparison ignores case. They should also check that devices owned by others are left out and that `IsUserDevice` still returns false for an unknown id.